The N1MM+ autostart and exit-watch code in the main form no longer matches the names used by the N1MM+ launcher and exit-watcher types. The outcome and step names it refers to have changed there, and the launcher's start call no longer takes the same arguments, so the app does not build. The form should use the current names and call form again. Each outcome and step should keep its present handling: the status text, its display time, the warning dialog, the wait notice and the restore of RENRERA.

N1mmAutoStart calls N1mmLauncher.Ensure, and the start callback passes minimized: true. It then switches on the result. Launched sets a 10 s status with the file name. Missing and Declined both show the first line of the message for 20 s, followed by a warning MessageBox. The exit tick switches on N1mmExitWatch.Step. WindowClosed logs and calls BeginN1mmRestoreUi. StillRunning logs, clears the wait state, calls ShowN1mm and SyncTiles95. Exited calls N1mmLeaveStepwise. Those enum members and that parameter no longer exist on the other side.

The fix is a one-to-one remap with the case bodies unchanged. Launched becomes Started. Missing and Declined become NotFound and Failed, and they still share the warning path. WindowClosed becomes ShowWait, StillRunning becomes Cancel, and Exited becomes Restore. I won't add compatibility aliases on the enums. Two names for one state would blur which is meant, and other forms are moving to the new names too: the QRZ mode names, the IQ verdicts and the CallColor and RefreshList calls all change alongside this. The start callback becomes N1mmLauncher.Start(p). I still need to confirm whether Start now starts N1MM+ minimized on its own. If it doesn't, autostart would bring the N1MM+ window up in front, which changes behaviour.

A switch on an enum compiles even when it misses a member, so a wrong mapping would quietly do nothing. I need to check that every old case maps to the intended new one, and that no new member is left unhandled. Tests should pin this down. Each launcher outcome should give the right status duration and show the dialog only for the two failure cases. Each exit step should trigger its matching action, with Cancel restoring the N1MM+ view rather than leaving N1MM+ mode.